The web data-access classes name their request-argument dictionaries lstParameters. That prefix suggests a list, but each one is a Dictionary<String, object> of named arguments passed to Client.Execute or Client.GetDataSet. The membership plan data access class has this in both Insert and Update, and so do its sibling classes. We want these local variables to have a plain, accurate name, used the same way across the data-access layer. Nothing the service receives or does should change.

In the membership plan class, Insert and Update each build a Dictionary<String, object>. It maps argument names such as strName, dblAnnualCost and dtNotifications to their values. It is stored in a local called lstParameters and passed to Client.Execute against "MembershipPlans" with POST or PUT. After that call returns, the caches are cleared. The variable is a dictionary of named parameters, not a list, so the "lst" prefix misleads. I want a name that says what it holds, and "parameters" is the obvious one.

The same pattern repeats across the sibling classes: lead files, laser treatment types, leads, sync history and plan sales packages. Renaming it only here would leave the layer inconsistent. So I apply the same rename everywhere it appears, including the null-initialised dictionary passed to GetDataSet. I am only renaming locals. I leave the Hungarian-style method parameters (strName, nMembershipPlanId and the rest) alone. Their names are also the dictionary keys the service probably binds on, so changing them would alter the wire contract.

Because each variable is local to its method, there is no collision or outside reference to worry about. The dictionary contents stay the same, and so do the endpoint strings, HTTP verbs and the cache-clear calls with their comments. A build is the main check. I should also search the remaining data-access files for leftover lstParameters so the naming ends up uniform. Existing tests around Insert and Update should pass unchanged. If there is one that captures the dictionary handed to Client.Execute, it should still see the same keys and values.